When I construct a PyTCPServer, the port is not actually bound until some time after the constructor returns. If I call Stop straight away, the port can stay held, and a new server created on the same port may fail to start. Callers also cannot check bListenerError right after construction, so tests need retry loops. A constructed server should have its port bound, or its error reported, as soon as the constructor returns.

At the moment the constructor only records gport, sets mustListen and starts lthread. The Listen method then creates myListener and calls Start on it. Because of this, Stop called right after construction can find myListener still null and return -1. The thread can also bind the port later, after Stop has run, and nothing ever releases it. That leaves the port held, so the next server's bind fails, and it fails silently on the background thread. bListenerError is unreliable for the same reason. I could have the constructor wait until the thread signals that it has bound, but that adds synchronisation for no real gain. Binding in the constructor itself is simpler. I'll create and start the TcpListener there, before starting lthread, and set bListenerError in the constructor's catch, which is currently empty.

Listen then starts straight at the accept loop and no longer needs the local port copy. The doc comments on bListenerError and Stop have to drop the mentions of asynchronous binding. The test helper that polls for the listener can go. A new test should stop a freshly constructed server, construct another on the same port, assert that bListenerError is false, and confirm that a message gets through.